Two places in the diagram code repeat the same steps to fold one node into another. Each moves the node's links to the surviving node, skips links that would end up joining a node to itself, updates the link ids and deletes the old node. The copies can drift apart. The folding should behave the same wherever it happens.

In the method that ends with the personNode check, the code collects every link in DiagramSource.InternalLinks that touches the node, then deletes the node. It then re-adds each link with node replaced by personNode and drops any link whose source equals its target. For RelationLinkBase content it also rewrites SourceId and TargetId before calling AddLinkItem. The merge loop in another file does exactly the same thing for each "other" member, folding it into the merged node. I want one private helper, FoldNodeInto(node, into), that both places call. The helper sits in this class, and the other file calls it by bare name, so both files are probably parts of the same partial class.

The body moves over unchanged. Only personNode becomes the parameter "into", so the order stays the same: the links are collected before Delete, which matters because deleting the node probably removes its links. The self-loop skip is kept. The guards stay at the call site: the early return when personNode is null or equal to node, and the merge loop's filter T != node. I'm not adding extra checks inside the helper. A test should cover both paths. After folding, no link should run from a node to itself, the link ids should point at the surviving node, and the old node should be gone.